When the info pane shows a long text made of wide letters, part of the text goes missing. It seems to be wrapped by counting characters rather than by how wide they actually draw. Every word should still be shown, spread over as many lines as it needs.

The only thing I am adding is a test, so my view of the wrapping code rests on the symptom rather than on reading it. setInfoPaneText probably breaks text into lines by character count. For narrow letters that works, but a string of "W"s draws much wider than the count suggests. I suspect that either some lines overflow or text past the last allotted line gets dropped. I still need to look at how the pane measures line width before I say which.

The test uses twenty "WWWW" words joined by single spaces. It sets the text on pane 1 and reads it back with getInfoPaneText(1), all on the UI thread through RunningProgram.onUi. Afterwards it clears the pane with null so later tests start clean. It checks two things. First, the text wraps to more than two lines. Second, joining the returned lines with no separator gives back the original string exactly. That second check means the wrapped lines must keep their separating spaces, and no word may be lost or cut off.